Several HR tests drive actions that end in a modal message box: Stop Loans, HR Reject Leave and Export XML. They rely on a timer that is supposed to close whatever modal form is open, so the suite can hang or behave unpredictably wherever no one is there to press OK. I want every HR test to run unattended without waiting on a dialog. The loan test should still prove something useful. It should show that a loan approved by the supervisor is paid off through its installment in the next salary run, with the installment reflected in the employee's net salary.

Right now HrCatalog offers a second runner next to Run. It starts a System.Windows.Forms.Timer with a 200 ms interval, and on each tick it closes every form in Application.OpenForms whose Modal flag is set. Then it executes the action. Three tests depend on it. The loan test uses it for the StopingLoans action on TempStopingLoans. The XML test uses it for ExportXML on ApprovedCalSalary. The leave test uses it for BtnHrRejectLeave on SubmitVacation.

This is fragile. A Forms timer only ticks while a message loop is pumping on the thread that created it. It only helps if the dialog really shows up as a Form in OpenForms, and a plain MessageBox probably does not. Whether a dialog pumps messages and appears in that collection depends on which message box API the action calls, and that still needs a look. Under a test runner on a non-UI or non-STA thread the box can stay open and block the run. The helper also closes every modal form it finds, not only the one the action opened. I would rather not test dialog-bound behaviour this way at all.

I could harden the helper with a longer interval, a thread check, or a search for native dialog windows. That would keep automating a UI the tests should not depend on, and it would probably still behave differently from one runner to the next. The cleaner option is to drop the helper and stop driving those three actions from unit tests. Run, which calls DoExecute on the SimpleAction, covers every action that does not end in a box.

What has to change follows from that. RunClosingMessages is deleted. The export test, AnApprovedRunIsExportedAsXmlWithItsHeaderAndLines, goes away completely, along with its temporary folder and the switch of the current directory, because its only purpose was to read back the file ExportXML writes. In the leave test I remove the second leave for Sara, the reject call and the assertion on her HrOpinion. The supervisor and HR acceptance of Ahmad's leave remains, and so does the check that "مغادرة" is written into the time card notes. I rename the test so it no longer claims HR rejects another leave.

The loan test keeps its first half, where the supervisor approves the loan and Status is Approved and Approved is true. Without the temporary stop, the next EmployeeSalaryH run should take the installment. Before, the test expected CurrentLoans of 0.0 and NetSalary of 2000.0 because the stop suppressed the deduction. Now it should expect CurrentLoans of 300.0 and NetSalary of 1700.0. I assume 300 is the monthly installment set up in the part of the test I am not touching, so I should check that before I rely on it. The new name says what the test checks: an approved loan is paid by its installment in the next run.

The tests should pin down the approval status and flag, the installment figure and the reduced net salary on Sara's line from a fresh session, and the HR-accepted leave being noted on the card. Stop Loans, HR rejection and XML export are no longer covered by this suite. If they need coverage, the message box would have to sit behind something a test can replace, and that is separate work.